Clean up misspelled and unclear local variable names in the UMD editor's form code. The TXT export routine names its builder `conentSB`, and the content context-menu handlers (copy, paste, cut, delete, select all, undo) each call their RichTextBox `r1`. Related code has similar slips, such as `saveCompletePorcess` and `extention`. These names make the code harder to read and search, and they look careless to anyone maintaining it. The cleanup must be purely cosmetic: export output, clipboard behaviour and every menu action must work exactly as they do today.

Today `ExportUmdChaptersToTxtFile` builds its text in a StringBuilder named `conentSB`. It appends each chapter's Title, a newline, the Content and another newline. It then writes the result through a StreamWriter after replacing bare "\n" with Environment.NewLine. The six content context-menu handlers each select `contextMenuContent.SourceControl`, cast it to RichTextBox into a local called `r1`, and call Copy, Paste, Cut, SelectAll or Undo. The delete handler instead sets SelectedText to an empty string. None of this is broken. The problem is only the names: `conentSB` is a typo for "content", and `r1` says nothing about what the variable holds.

I will rename `conentSB` to `contentSB` and `r1` to `rtb`, the usual short form for a RichTextBox. I looked at a more descriptive name like `contentBox`. But each handler is only three lines long and the cast sits right beside the name, so `rtb` is clear enough and keeps the six handlers matching. I also looked at folding the repeated select-and-cast into one helper. That would change the structure, which is more than a naming cleanup should do, so I am leaving the handlers as separate bodies. The existing comments, on newline widening and on clearing SelectedText without touching the clipboard, stay as they are.

Every renamed variable is a local. No public or protected signature changes, so callers cannot be affected. The only risk is missing one use of a renamed local. The builder appears three times: the declaration, the append inside the loop, and the Replace call. Each handler uses its local twice. If I miss one, the build fails with an undefined name, so the compiler catches it. Nothing else in the code takes on new behaviour.

The same cleanup is being done in the related form code, where `saveCompletePorcess` becomes `saveCompleteProcess` in both the save handler and the closing path, and `extention` becomes `extension` in the drag-drop handler. It makes sense to fix all of these together so the spelling fixes arrive as one consistent sweep. I should still check the rest of the project for other copies of these misspellings.

A test does not need new assertions about behaviour. It only needs to confirm that nothing changed. Exporting a set of chapters should produce the same file as before. That means each title and its content on separate lines, with every embedded "\n" written as Environment.NewLine. The context-menu actions on richTextBoxContent should still copy, paste, cut, delete without touching the clipboard, select all and undo. A successful build plus a manual or UI-level check of those actions is enough to pin this down.